Three buttons act on stale state when the player's gem count changes while a panel is still open. The energy-refill QuickBuy still refills after gems are converted away and the player can no longer afford it. The shop's Buy keeps its old enabled state, so the player has to re-select the item after topping up coins. The GemConvert buttons keep converting after gems run out. Each button should check the player's current balance at the moment it is pressed, so nothing is sold that can't be paid for and nothing is blocked that can.

All three bugs have the same shape: a button works out whether it may act when its panel is set up, not when it is pressed. QuickBuyButton goes straight into the purchase whenever item is not ItemType.none, so an energy refill goes through even after the gems behind it are gone. ConvertGemButton bails out on a cached available flag. The shop's ItemBuyButton trusts an activated flag that only changes when an item is selected. Any change to the balance while a panel is open, through the HUD's AddGems and the GemConvert popup, leaves these flags wrong.

I want each press to re-read the live state instead of adding hooks that push balance changes out to every open panel. Pushing would mean finding every place gems, coins or credits change and every panel that cares. Checking on press is local and cannot drift out of date. In QuickBuyButton I add PlayerData.canAfford(ItemCost.of(item)) to the existing guard. In ConvertGemButton.OnPress I recompute available from PlayerData.instance.gem > 0 before the early return. For the shop Buy, I re-run ItemShopPanel.instance.select on the currently selected item at the start of OnPress. That probably refreshes activated and the price through the panel's own path, so the enable rule isn't written twice. To allow this, selected in ItemShopPanel goes from private to internal.

Edge cases. The QuickBuy guard has to wrap the whole purchase branch, including the energyFull path that calls PlayerData.refillEnergy(-1), so an unaffordable press does nothing rather than refilling for free. The click sound and the sprite reset stay ahead of the check, so the press still gives its usual feedback. For the shop, a stale activated flag cuts both ways. It can block a purchase the player can now afford, which is the case I test. It could also allow one they no longer can, and re-selecting covers both.

The energy test plays ten more L01 rounds with no XP so energy drains back to 0/20. It presses Start to reopen the offer, then presses AddGems and converts five times to Coin so gems drop to 2. Then it closes GemConvert and presses QuickBuy/Buy. The second HUD snapshot must show Gems: 2 and Energy: 0/20, meaning the 3-gem refill was refused.

The shop test used to press time1 again after closing GemConvert, which hid the stale Buy button. I drop that press so the five Buy presses follow the coin conversion directly. The expected x9 count and 200 coins should then come from Buy re-checking on its own. I'll reword the comment to say Buy buys the four more.

The conversion test presses Credit after the first Coin conversion, then Coin nine times, then Credit once more. Only eight of the nine Coin presses find a gem, so the count ends at 0 and coins at 10000. The last Credit press converts nothing, so credits stay at 25. The test pins down that presses on an emptied gem balance change nothing. It also confirms GemConvert is gone after Close.